The border arithmetic in this control's paint code carries a redundant float cast on BorderWidth. It is noise, and it makes the half-border rounding harder to read. Remove it without changing any computed inset or drawn pixel, in line with the general cleanup of redundant casts and misleading names elsewhere in the library.

In OnPaint I compute the half-border with Math.Ceiling((float)BorderWidth/2.0F), and the inset calculation repeats the same expression for flatBit. The explicit float cast does nothing there. Dividing by the float literal 2.0F already promotes the integer BorderWidth to float, so the quotient is the same either way, and so are the ceiling and the int result. The cast only suggests that a conversion matters when it doesn't. It probably dates from a time when the divisor was an int. I'm leaving the divisor as a float literal, because integer division would truncate odd widths before Ceiling ran and change the result.

No caller or other expression needs to change. Both occurrences have to be edited together so they stay identical. A test should pin down the insets for odd and even widths. The comment gives BorderWidth 2 as a flat inset of 3 and a rounded-side inset of 3 + Rounding = 8. An odd width such as 3 should still round its half up.